The BC plan wizard page still compares host types against the old SMHostType member names STANDALONE and LOGICAL_CMS. Other code that works with host types now uses StandAlone and Cluster. The wizard needs to build against the current enum and behave as before: rehoming from a non-standalone host allows a typed server name, and the SCC-to-CCR switchover case is recognized for clustered Exchange hosts.

This page decides three things from eHostType. It enables and clears textBcSvr only when rehoming is checked and the DR host is not STANDALONE. It skips the CMS membership check for standalone DR hosts. It treats CMS failover from a LOGICAL_CMS Exchange host with a CCR layout as the SCC-to-CCR switchover case. The other files now use SMHostType.StandAlone and SMHostType.Cluster in host detection, plan copy logic and the listing's Clustered column, while the new initiator page only copies eHostType without naming a member. The old names on this page probably no longer exist, so it cannot compile. I am renaming only; the conditions and branches stay as they are.

The one mapping that is not a plain rename is LOGICAL_CMS to Cluster. Host detection now assigns only StandAlone or Cluster, so a clustered Exchange server reports Cluster, and that is the intent of the SCC-to-CCR check. Any other member that used to separate a logical CMS from a physical cluster has to be checked in the enum definition. A test should cover each branch: a standalone DR host keeps the box read-only, a Cluster DR host enables it during rehoming, and a Cluster Exchange host with bCCR set hits the switchover branch.